The code that builds the memory-channel byte buffers for the radio writes every constant byte with a redundant (byte) cast, such as (byte)0x1A, (byte)5 or (byte)0x20. The casts add noise to code that is already dense with offsets, skips and protocol comments, which makes the layout harder to read and review. I want these assignments to read as plain literals while each buffer keeps exactly the same bytes at the same positions. The same cleanup should apply to the related buffer builders elsewhere in the device code.

Right now the setting branch of this builder allocates a 54-byte array and fills it field by field with mem[++pos]. Each constant is wrapped in an explicit (byte) cast: the 0x1A header, the zero padding, the FM mode 5, the data-mode 2, the 0x85 and 0x23 fields, the default step 8, the trailing 5, 0x00, 0x01, the 1 flags and the 0x20 spaces that pad the name. None of these casts is needed. C# implicitly converts an int constant expression to byte whenever the value fits in 0 to 255, and every literal here does, including 0x85. The casts only hide the values the protocol actually cares about.

I'll drop the casts and leave every position, every pos += skip and every comment as it is, so the resulting buffer stays byte-for-byte identical. Values that already come from EncoderUtilities.bcd, freq2bcd or GetR8600StepIncrement keep their current form, since those are computed and not literal. I'm not adding a helper or a byte-array initializer. That would be more readable in some places, but it would change how positions are expressed, mix a refactor into a purely cosmetic cleanup, and make the skips harder to line up against the comments. The related builders in the other device file get the same treatment for consistency: the mem[12], mem[13], mem[19], mem[20] and mem[22] literals and the long run of mem[pos++] zeros.

The only risk is a literal above 255, which would stop compiling rather than silently change behaviour, and none of the values here exceeds that. A test should pin the full output for a sample bank, channel, frequency and name, and for the delete form. That way the byte arrays match what they were before, including the 0x20 name padding and the final buffer length.